The preset panel code is full of casts that do nothing. `ctl.Method` gets cast to int before it is compared with `PO_PROG_Methods` values, and `UnassignedComponentIndex` gets cast to int before it is assigned to `Parameter`. The same pattern turns up in the other libraries. The noise makes the comparisons harder to read and suggests type mismatches that do not exist. I want these redundant casts gone, with no change in behaviour.

Where the panel strips its component controls, each `ctlNumberBox` check casts both sides of the comparison to int. One side is `ctl.Method`. The other is a `PO_PROG_Methods` member: `ComponentCount` or `MI_PROG_COMPNAME1` through `MI_PROG_COMPNAME4`. When the component name slots are reset, `ModulePresetPanelBase.UnassignedComponentIndex` is also cast to int before it goes into `Parameter`. `Method` is probably already an int, and the unassigned index probably already matches the type of `Parameter`, so those casts only add clutter.

I keep the cast on the enum side, because an enum member will not compare with an int without it. I drop only the cast on `ctl.Method`. I could instead cast `Method` to `PO_PROG_Methods` and compare enums directly, but that turns one redundant cast into a different one rather than removing it. The reset keeps setting `Changed` to true and still raises `ControlServiceEvent` when `sendNow` is set, so the unassigned-index behaviour the comment describes stays as it is. The one thing I need to confirm is the actual declared types of `Method`, `Parameter` and `UnassignedComponentIndex`. If any of them is not int, dropping a cast could change which conversion or comparison the compiler picks.

The same cleanup applies elsewhere. That covers the casts to `ctlControlBase` on values passed to `ControlServiceEvent` and on `CtlCrossoverBtn`, and the double `(short)(int)` on the data length. The tests should show that nothing moved. `ComponentCount` and the four component-name controls are still removed from `Controls`. Resetting a preset still leaves each non-null component slot at the unassigned index with `Changed` set.